The advertisement data paths are hard-coded to C:\ProgramData\JaldeMex\WebInstaller. On machines where the shared program data folder lives on another drive or in another place, the advertisement files get written to, and looked up in, the wrong location. These paths should follow the machine's actual shared settings folder, like the rest of the installer's WebInstaller data.

GetAdvertisementDataPath and the method that builds the advertisement HTML path both join a fixed "C:\\ProgramData\\JaldeMex\\WebInstaller\\" prefix with "Advertisement", the productId and, in the second case, the HTML name. The product cleanup, the selected-versions folder in XmlManager and the CLI's product list reload are moving to SpecialFolders.SoMachineSharedSettingsPath in the same effort. If this file keeps the literal, advertisement data and cleanup will disagree whenever the shared folder is not on C:. In that case the cleanup's exemption for the Advertisement folder would no longer protect the files this code writes.

I'll import JaldeMex.Installer.Environment and build the paths as SoMachineSharedSettingsPath.FullName, then "WebInstaller", then "Advertisement" and productId. I'm passing "WebInstaller" as its own segment so Path.Combine handles the separators. The HTML name is still joined as a relative segment, so a name that contains folders still gives a nested path. A test should check that both methods are rooted at the shared settings path. It should also check that they match the Advertisement folder the cleanup keeps, including exact case, because that comparison is case-sensitive.